When a companion camera disconnects, its state keeps a stale shooting flag, so a camera that reconnects can look as if it is still shooting. A ready-status retry chain can also keep sending to a link that has since been replaced. Disconnect should clear shooting state, and retries should stop once the camera's link changes.

In the disconnect path, CompanionCameraManager resets SignalStalled, LatestFrame and LastFrameTime, stops the video receiver and refreshes clock-sync membership and activity. The line that assigns IsMonitorOnly to itself does nothing, and IsShooting is never touched. A camera that drops mid-shoot therefore keeps IsShooting set, and the rest of the manager probably treats it as active afterward. I'm replacing that self-assignment with clearing IsShooting. IsMonitorOnly looks like a configuration property, not session state, so I'll leave it alone rather than reset it.

In StartReadyRetry, each retry step checks only that the camera still exists and that PendingReadyAck equals messageId. If the camera reconnects on a new ConnectionId while the ack is still pending, the chain keeps calling SendReadyStatus on the old linkId. I'm adding a check that c.ConnectionId equals linkId, so the chain ends once the link changes. Tests should cover two cases: after a disconnect IsShooting reads false, and after a reconnect under a new connection id no further ready status is sent to the old link.